The video-mapping save code still checks camera 1 against `PictureInPictureCameraMode.SingleCamera`. The other save routines now test the shared `CameraModeType` and its `PictureInPicture` value, so this file no longer matches them.

Saving a scene should use the same camera-mode rule everywhere. Camera 1 should get a matching `video_map` and `video_mapping`, sized to the canvas, exactly when the rest of the save code treats it as the forced-visible camera. Otherwise saved layouts can disagree between files.

Today this file tests `PictureInPictureCameraMode.SingleCamera` in three places. The first is the `video_map` loop. The second is `SaveVideoMappings`, whose visibility test the comment on the loop says must stay identical so every `video_map` name has a written `video_mapping`. The third is the size branch, which gives camera 1 the full `CanvasSize` width and height instead of its pip rectangle. Elsewhere the equivalent checks now compare against `CameraModeType.PictureInPicture`, including the `cameraIndex == 1` clause in the camera-settings save. That replaces the old `DualPip`, `Dual` and `PipPip` values. This file is left on a different enum and value.

I am switching all three checks to `CameraModeType.PictureInPicture` together. Changing only some of them would break the pairing the comment guards, leaving a `video_map` with no `video_mapping`, or the reverse. I am keeping `IsCameraVisible(pip.Index)` and the `pip.Index == 1` guard as they are, so camera 2 and later still depend only on visibility.

The inline comment above the size branch still reads "Single camera - no PiP". That wording no longer describes the new condition, so it needs a look.

A test should cover three cases. First, camera 1 hidden with mode `PictureInPicture`: it should still produce both `Cam1` entries, with the canvas-sized rectangle. Second, camera 1 hidden with any other mode: it should produce neither entry. Third, camera 2's output should be unchanged by the mode.